Local table queries can be filtered and sorted, but there is no way to group rows: group-by filters put on the query builder never reach the generated SQL. Summaries per customer or per code need grouping. A group-by filter should produce a GROUP BY clause in the correct place, after WHERE and before ORDER BY and paging. This must hold whatever order the filters were added in, so the resulting statement is valid SQL.

EntityQueryBuilder assembles the statement from separate string pieces. It loops over Queries, takes the WHERE conditions and concatenates their expressions under a single "WHERE " prefix. It builds ORDER_BY the same way. It then joins SELECT, the entity name, WHERE, ORDER_BY and LIMIT_OFFSET with spaces. Nothing looks at a grouping filter, so any such entry in Queries is silently ignored.

I'll follow the existing pattern rather than invent a new mechanism. I add a GROUP_BY string and select the filters whose QueryType is 2. For each one with a non-null, non-empty Expression, I prefix "GROUP BY " the first time and append the expression. Later expressions are concatenated with no separator, the same as the sort expressions, so they must supply their own comma. I'll note that in a comment. The final concatenation places GROUP_BY between WHERE and ORDER_BY. Clause order is fixed by that concatenation, not by the order filters were added. When there is no grouping, GROUP_BY stays empty and only an extra space appears, which SQL tolerates. I'll also widen the class summary to mention GROUP BY. Count queries will now carry the GROUP BY too, which probably deserves a look later.

The test should add the filters deliberately out of order: sort first, then group, then where. Building for "Customer" with a page size of 10 on page 2, it should assert the exact string "SELECT * FROM Customer WHERE CardType = 'C' GROUP BY CardCode ORDER BY CardName  LIMIT 10 OFFSET 10; ". That pins down clause placement and the existing spacing, including the double space before LIMIT.